The branch-update code still refers to the elevated-runner interface by its old name. The interface now goes by its Sila name across the branch code, so this file no longer matches its callers and implementers. The interface references should be brought in line so the project builds consistently.

In VelratoBranchUpdate, ShareFolder takes its runner parameter typed as IVelratoBranchElevatedRunner. So does the later method that receives setupPath, programVersion and machineName and returns a Boolean with a ByRef message. Elsewhere the interface is moving to ISilaBranchElevatedRunner: RunAsRunner in VelratoBranchServerMachine implements the Sila name, and its Prepare takes that type. If the old name is left here, these two signatures probably stop compiling or fail to accept the same runner objects. The fix is to retype both parameters and leave their behaviour alone. The comment saying any nonzero result, including -1, counts as failure in PlaceOffer stays as it is.

I am not renaming the class itself or the other Velrato-named types. The related files rename only some types, in both directions, so I keep this step to the interface only. Other callers or test fakes that still implement the old interface name probably need a look. A test should check that a fake runner implementing ISilaBranchElevatedRunner can be passed to ShareFolder, and that a nonzero result still makes the offer fail.